Under Mono, clicking Add in the card list opens the card dialog on the row that was already selected instead of a new blank row, so users can end up editing an existing card. On every runtime, the dialog should open on the newly added row.

Today btnAdd_Click builds a FormCard in add mode over treeQueryControl1.BindingSourceDefault, calls AddNew on that binding source, and then shows the dialog. The comment assumes AddNew makes the new row current. That holds on .NET, but Mono's BindingSource.AddNew leaves Position on the row that was current. The dialog shares the same binding source, so on Mono it binds to whatever row was selected before, and edits land on an existing card.

The fix is to stop relying on AddNew's side effect. I take the object AddNew returns, look up its index with IndexOf on the same binding source, and set Position to that index. On .NET this only reassigns the position it already has. If the source is sorted or filtered, the new row may not sit at the end, so I use IndexOf instead of Count minus one. I also update the comment so it records the Mono behaviour. A test should check that after the click the binding source's Current is the newly added object, on Mono as well as .NET.